The cheat tests no longer match the game. The cheat controller now sits directly under the canvas instead of inside the Home screen. After a "reset", the home screen is no longer a reliable thing to check, since new players may first see the daily prize screen. The tests should find the cheats where they live and confirm the reset actually cleared the player's progress.

Right now `Cheats` looks up the controller at Canvas/Home/Cheats, while `Panel` is already at Canvas/CheatPanel. The reset test enters "reset" and then asserts two things: coins are 0, and the current GUI state is `GuiState.Home`. Both assumptions are now off. The controller has moved to Canvas/Cheats, so the lookup has to point there. The screen check is also shaky, because a fresh player now starts on `GuiState.DailyPrize`, as the new daily prize tests expect. What the screen shows after a reset probably depends on that flow, and it says little about whether the reset worked.

So I'll swap the screen assertion for a data one: `playerDataU2.allEarnedCoins` should be 0 next to `playerData.coins`. That checks that the reset wipes the extra data block as well as the main one. It is a stronger claim than where the UI happens to land. The restart part of the test stays unchanged: after `TestScene.Start(dataDir)`, coins should still be 0 and `gameVisit` should be 1, which pins down that the reset was saved. The `Panel` path stays as it is.